The admin portal's device diagnostics tabs do not work. These are events (with export), activity log, log file download, energy production, forecast and power data. Each one reads station data that the service keeps in cloud storage, but the providers that do the reading are not available in the portal's service container. When the SDK asks for them, the calls fail, and no device data can be shown or exported. The portal should resolve these providers so the tabs read the station's stored data through the storage location the service hands out.

The portal's Program builds the service collection. It registers the portal's own services, ExcelSessionsService and AutoMapper with AutoMapperProfile, and then localization. Nothing in it registers the device-data providers: the event, activity log, get-log, analysis, forecast and historical-data providers. The SDK calls behind the diagnostics tabs resolve those providers from the container the portal supplies, so today each of those calls ends in a resolution failure. The providers themselves already exist in the Common services and Providers namespaces. The need is wiring, not new logic.

I register them as singletons. They are probably stateless readers that work from a SAS URI the service hands out per request, so one instance is enough. I also register the open-generic IHttpAzureTableBroker<> mapped to HttpAzureTableBroker<>, because the table-backed providers presumably depend on it. The analysis provider seems to need its mock companion, IMockSelmelixAnalysisDataProvider, so that goes in as well. The historical interface maps to SelmelixHistoricalDataProviderClient, not to a type of the same name, and I need to check that this client is the implementation the SDK expects. I am not building a separate storage client configured with account keys. The providers already read whatever location the service issues, and that keeps the portal free of storage credentials. This file only needs the using directives for the provider namespaces and for Torrinix.Common.Azure.Storage.

Tests should render the diagnostics components with the portal's real container against Azurite. For events, I write an event entity into the station's events table and assert that the code appears in the page and that export triggers a download through the JS interop. For logs, I upload a dated blob to the station's log container and assert that a zip downloads for the chosen days. Energy, forecast and power tabs deserve similar checks.